The code-behind for this GD form uses throwaway local names that say nothing: `kkey` and `kkk` for column names, `i11` as a loop counter, `dddddff` for imported Excel rows, `ex99` for a SQL exception, and an `exa` catch variable that is never used and causes a compiler warning. This makes the grid keyboard handling and the Excel import hard to read and review. The same cleanup is being done in the neighbouring GD forms. Locals in this form should get meaningful names in the team's Vietnamese naming style, with no change in behaviour.

This form handles keyboard navigation in the `gr_bstt` grid and imports complaint rows from Excel. In `gr_bstt_KeyDown` the key of the active column is held in `kkey`. Its value decides three things: Enter in "noi_dung" starts a new line, Up/Down skip re-activation in "kieu" so its dropdown keeps those keys, and "kluong_qd" leaves edit mode. `next_cell` also reads the active column key into a `kkey` local. When a new row is appended, a loop named `i11` copies cells 2 through 3 from the current row. The import loop calls the column name `kkk` and each Excel row `dddddff`. The SQL save catches `ex99`, and the Excel-open block catches `exa` and only rethrows it.

None of this is a bug in behaviour. The names just carry no meaning, which makes each branch harder to check. `exa` is a real wart: it is declared and never read, so the compiler warns about it. The other forms in this folder are getting the same treatment (`ex` for plain exception handlers, descriptive Vietnamese names such as `b_soid`, `tien_cod` and `dt_ctiet`), so this file should follow that convention.

I use `ten_cot` ("column name") for every variable that holds a column key or name. That covers both `kkey` locals and `kkk`. For the loop counter over column indexes I use `i_cot`, for the imported row `dong_excel`, and for the SQL exception `ex`. For `exa` I drop the variable name and keep `catch (Exception)` with the bare `throw;`. I do not add a name that would sit unused again. The bare `throw;` stays, so the original stack trace is preserved. I considered removing that try/catch altogether, since it only rethrows. That would be a structural change rather than a rename, and it does not belong in a pass whose goal is "no behaviour change".

Reusing `ten_cot` in several places needs care. C# rejects a nested local that has the same name as a local in an enclosing scope of the same method. The two `kkey` locals are in separate methods, so they are fine. The `kkk` rename sits inside a `for` loop in the import method, and I still need to look through that method to make sure no other `ten_cot` is declared in an enclosing or sibling-overlapping scope. The same goes for `ex`: I need to confirm no outer `ex` encloses the SQL catch, and that `dong_excel` and `i_cot` do not clash with anything nearby. A successful build settles all of these.

Everything other than the names must stay exactly as it is: the string keys "noi_dung", "kieu" and "kluong_qd", the loop bounds `i_cot = 2; i_cot <= 3`, the `activecell + 1` indexing, the "so_id" and "stt" assignments, the `P_DOI_TENCOL` call arguments, `ImportRow`, and the `MessageBox.Show` of the exception message. Each use site has to be renamed together with its declaration. For example, `Cells[ten_cot].Activate()` in the Up/Down path must not be left pointing at a stale name. Renaming `kkey` in `next_cell` needs the same care in any later uses of it.

A build with no new warnings, and the `exa` warning gone, is the main check. Behaviour tests should still confirm the following. Enter in "noi_dung" behaves as before. Up/Down in "kieu" still reach the dropdown, while in other columns they re-activate the cell and enter edit mode. "kluong_qd" exits edit mode. A newly appended row copies cells 2 and 3 and "so_id" from the previous row and gets `stt` set to `activecell + 1`. An Excel import still brings in every row. A failing SQL save still shows the exception message.